Loading a mapping file fails when its folder path contains "xml" in any letter case, for example a directory named "XmlMappings". The companion format file should be found beside the mapping file no matter what the folder is called. Users should not have to rename directories to work around this.

Today the format file's path comes from upper-casing the entire mapping file path and replacing every "XML" with "FORMAT". The existing comment even warns that the folder path must not hold "XML" elsewhere. Any directory segment containing those letters gets rewritten, so File.Open points at a folder that doesn't exist and fails. On case-sensitive file systems, upper-casing the directory part is also probably wrong, though that needs a look.

I'll split the path and apply the transform only to the file name. Path.GetDirectoryName keeps the folder untouched, Path.GetFileName is upper-cased with "XML" replaced by "FORMAT", and Path.Combine rejoins them. The file name itself still gets upper-cased, as before, so the naming rule for format files doesn't change.

A test should put a mapping file and its format file inside a folder whose name contains "xml" and check that the format list deserializes.